The sorting-layer component's Start method wraps its null checks in explicit casts to Object. These casts add noise and do nothing, and the same pattern shows up across the camera and screen-box scripts. The checks should read plainly, with Renderer and SkinnedMeshRenderer behaving exactly as they do now.

In ChangeSortingLayer.Start, the code casts the results of GetComponent<Renderer>() and GetComponent<SkinnedMeshRenderer>() to Object before comparing them with null. Renderer and SkinnedMeshRenderer already derive from UnityEngine.Object, so the == and != operators resolve to Unity's overloaded equality either way. The cast changes nothing. It only makes the condition harder to read. I'm dropping the casts and keeping the comparisons as they are, so a destroyed or missing component still counts as null. I'm not switching to `is null` or `?.`, because those skip Unity's overload and would change how a destroyed component is treated.

The logic stays the same. The Renderer block runs only when a Renderer exists. The method returns early when there is no SkinnedMeshRenderer, and otherwise sets sortingLayerName and sortingOrder on it. The same cleanup goes into ScreenBox and CameraMovement, along with their redundant Vector2/Vector3 and double casts. The float bounds check in ScreenBox needs no re-check, because it never relied on those casts. No test is needed. The project must still compile, and objects with and without either renderer must still get their sorting layer and order.